The reader methods for PurchaseSkillPointRepl and PurchaseSkillPointReq work, but their local variable names make them hard to review. Names like newP, valueInstance, enumValue01, originalValueToken and finalvalue say little about what they hold, and originalValueToken suggests a reader token when it is really the existing WalletInfo. Please give these locals names that say what they contain, and do the same in the sibling serializer code of the AlvoTra model. Nothing about what gets read or written, or about how errors are reported, may change. The goal is code that people can check and maintain without having to decode the names first.

Both Read methods have the same shape. Every case of the field switch, including the default branch, guards on instance == null. In that branch it creates the message, registers it with ProtoReader.NoteObject and assigns it. After the loop, one more guard does the same, so an empty stream still returns a non-null instance. In the reply reader, field 1 reads an Int32 and switches over the known ErrorCode members. Its default branch accepts any other defined member through Enum.IsDefined and otherwise calls ThrowEnumException. Field 2 reads an Int64. Field 3 merges the nested WalletInfo using StartSubItem, a recursive Read and EndSubItem.

The trouble is only in the names. newP and valueInstance hide the fact that one is the instance created while a field is being read and the other is the fallback for an empty message. enumValue01 carries a numeric suffix that means nothing. The worst one is originalValueToken. It is the wallet already on the instance, passed in so the nested Read merges into it, and it has nothing to do with walletToken, which is the real SubItemToken sitting a line below. finalvalue is the wallet after the merge. I plan to use created, empty, enumValue, oldWallet and newWallet. With those names, the merge in field 3 reads as what it does.

The create-and-note block appears in every case, so pulling it into a helper is tempting. I am not doing that here. It would change control flow in code whose comments describe ordering that matters: NoteObject has to run before any data goes into the instance, and EndSubItem has to run after the nested Read. Keeping the structure untouched means the rename cannot change behaviour and stays easy to check. valuewallet and walletToken already read well enough, so I am leaving them alone.

Scoping needs one check. Reusing created in several case branches is fine because each declaration sits inside its own if block. The name empty after the loop is outside the switch, so it does not collide. I still need to confirm that enumValue, oldWallet and newWallet do not shadow or clash with any other local in the same method body, such as errorCode, which the reply reader already declares. The comments around the enum switch and the wallet merge should still read correctly with the new names.

The same cleanup belongs in the sibling partial-class files of AlvoTra. In the NpcControllerRepl writer, d, c, e and f become errorCode, orderName, patterns and enumerator. In the PutInPetRepl reader and the PutInPetReq writer, the field-header local, the raw error code, the created instances, characterUid and mypets get similar names. Another reader's opaqueToken and keyref1 become subItemToken and rawErrorCode. The wire format and the throw paths must stay byte-for-byte and call-for-call the same everywhere.

Tests should pin down that nothing changed in behaviour. A round trip of PurchaseSkillPointRepl and PurchaseSkillPointReq should produce identical bytes. An undefined error code should still make the read fail through ThrowEnumException. Two field-3 entries in one stream should merge into a single WalletInfo rather than replace it. An empty stream should still yield a non-null instance, with the default error code in the reply case.